Every OMS document set looks up its doc type through an explicit cast of Session.Definitions.Themes to ThemeDefNodeArray, both in the constructor and in SetSession. The cast is noise, and it ties each set to that concrete type. I want the plain indexed lookup used consistently across all the sets.

Right now the constructor and SetSession both assign Session, then resolve pDocTypeDef by casting Session.Definitions.Themes to MalibuSrv.Metadata.ThemeDefNodeArray. After the cast they index "OMS", take DocTypes by a fixed Guid, and then call Init1 and Init. Dropping the cast and indexing Themes directly keeps the same theme name, Guid and call order. It only works if the declared type of Themes exposes a string indexer that returns something with DocTypes. I still need to confirm that against the definitions type, and I expect that is part of the wider change. If that indexer lands on a different implementation than the ThemeDefNodeArray one, behaviour could shift, so I'll check that too.

Both call sites in this file must change together so the two creation paths stay identical, with the same Guid and the same Init1-then-Init order. The sibling sets for KV_KAT, SFO, contract types, СМО, МКБ-10 and others take the same edit. A test should build the set through both the constructor and SetSession and assert that pDocTypeDef resolves to the same doc type as before.